Today the static weapon lookups, such as finding a weapon by id, listing all or base weapons, reading enhancements and getting a type name, throw a null reference if they are called before the database has been set up explicitly. They should work no matter when they are first called, the same way the other static databases should, so that startup order stops causing crashes.

WeaponDatabase keeps weaponDictionary, weaponNameByType and weaponEnhancementDictionary as static maps that Initialize fills. GetWeaponTypeName, GetWeaponEnhancements, FindWeaponById, GetAll and GetBaseWeapons read them directly. If any of these runs before Initialize, or probably after a teardown that sets the maps back to null, it throws. I will put a lazy guard at the top of each public accessor: if weaponDictionary is null, call Initialize. This is the same guard I'm adding to the faction, race, skill, lore, keyword and costume databases. Checking only weaponDictionary assumes Initialize fills all three maps together, which I still need to confirm in Initialize itself. I prefer this to a static constructor because a static constructor runs only once, and if the maps can be reset to null they would never be reloaded.

None of the return behaviour changes. GetWeaponEnhancements still hands back the stored list, and GetAll still returns a copy. I also need to check that Initialize is idempotent and never calls these accessors, or it would recurse. A test should call FindWeaponById and GetWeaponTypeName on a fresh state without any explicit Initialize and get real results instead of an exception.